The Settings page has fallen out of step with the app around it. It always says a test licence key is in use, even on builds with the real key. Its saved host keys list and licence import also no longer fit the current services. The page should build, show the test-key notice only when that is true, list saved host keys, and reject an invalid licence file with a clear message.

Today `IsTestKey` is hardcoded to true, so the notice shows on every build. The main window has the same hardcoded flag. Both should read one shared source that knows which public key the build carries. `AppServices` is being moved onto that shared key definition, so the Settings page reads the same value. Elsewhere the view-model uses `App.Ws`, `App.License` and `DataFolder`. Inside a WPF project, `App` resolves to the application class, not the service root. Rather than rewrite every call site, I give the class a private static `App` property that returns `S`, with a comment saying which `App` it means. The class uses `[ObservableProperty]`, so it must be `partial` for the generator to work. The `PageViewModel` base is becoming partial too.

`HostKeyRow` is filled through Dapper. The port probably comes back from the database as a 64-bit integer. An `int` parameter would then fail to match the record's constructor, so I widen `Port` to `long`. The licence evaluator now takes a second argument. For an imported file I pass null, so the verdict reflects only the file's contents. A test should pin three things: an invalid file shows "Licence not accepted:" with the message, host-key rows load with their ports, and `IsTestKey` matches the shared flag.